The device setup code has trouble with hardware ID lists. A device created from a hardware ID does not always register that ID correctly, so a driver update by hardware ID may not find it. INF names for compatible drivers are sometimes missed or unreliable. Reading a device's hardware IDs fails or returns wrong results when the list is long, and on newer .NET runtimes the list may come back cut short or empty. I want hardware IDs to be written as a proper multi-string, INF names always found, and multi-string properties of any length read back in full.

When the code creates a device, it sets SPDRP_HARDWAREID from hwid with a length of hwid.Length. That property is a REG_MULTI_SZ, so it needs the string, its NUL, and a final NUL that ends the list. The length passed does not even include the first terminator, so the stored value is probably an unterminated fragment. That would explain why the later lookup by hardware ID fails. I will append "\0" and pass hwid.Length + 2. That matches a one-byte-per-character marshalling of the string, with the marshaller adding its own terminator. I still need to check the CharSet on the SetupDiSetDeviceRegistryProperty import, because with wide characters the byte count would have to double.

In the driver loop, SetupDiGetDriverInfoDetail gets a buffer size of 4096, but the buffer is a single SP_DRVINFO_DETAIL_DATA whose marshalled size is whatever its layout says. Claiming more room than exists is wrong: the API may write past the struct. I will pass Marshal.SizeOf of the struct instead. With the true size, the call often fails with ERROR_INSUFFICIENT_BUFFER, because the hardware ID tail does not fit. The fixed part, including InfFileName, is still filled in that case, so I will treat that error like success. The alternative would be allocating a raw buffer of requiredSize and marshalling out of it. That is more work for data the loop never uses. Reading the error depends on the SetupDiGetDriverInfoDetail import setting SetLastError, which I need to check. ERROR_INSUFFICIENT_BUFFER is probably already declared, since GetDevMultiSz tests for the same condition.

GetDevMultiSz starts with a 4096 + 2 byte buffer. On insufficient buffer it does not return null, but it also keeps the too-small buffer. The data is then truncated, and the IndexOf search may find no double NUL, so Substring throws on -1. I will set BufSize to RequiredSize and allocate a new Buf of that size. For that to help, the property read has to run again with the new buffer. The structure probably loops around the call, but I need to confirm the retry really happens rather than falling through with an empty array.

Separately, str.IndexOf("\0\0") uses the current culture. Under ICU-based globalization NUL is ignorable, so the match can land at 0 and cut the list to nothing. I will switch to StringComparison.Ordinal. A similar culture-sensitive search elsewhere in the file is worth a look.

Tests should pin down four things. A device created from a hardware ID must report exactly that ID when read back through GetDevMultiSz. A hardware ID list longer than the first buffer must come back complete. The INF name must still be recorded when a driver's detail data exceeds the struct. Splitting "A\0B\0\0" must give ["A", "B"] regardless of runtime globalization mode.